The treasure-assignment code and some combat and placement code wrap values that are already integers in `(Int32)` or `(int)` casts, such as the result of `random.Next`. These casts add noise and suggest a type conversion that isn't happening. Remove them so the code reads clearly, with no change to gameplay.

In the weapon, armour and ranged-weapon branches (cases 4, 5 and 6), the code calls `random.Next(0, 40 + (level * 5))`. That already returns an int, yet it is cast to `Int32` before being passed to `MathHelper.Min`. The outer `(Int32)` on the `Min` result is different. `MathHelper.Min` probably takes and returns float, so that cast truncates back to an integer before `+ 1` and the assignment to `k`, `m` or `o`. I'll keep the outer casts and drop only the inner ones. The int still widens implicitly to float, so the clamps at 100 and 99 and the range checks that follow behave exactly as before.

The same cleanup applies elsewhere. `(int)` casts on `hitBonus` and `magicHit` in the magic-hit code and on `random.Next` when building `itemLocation` look redundant. I should confirm that `hitBonus` and `magicHit` are actually int before removing those casts, because a float there would stop the code compiling or change the ticker text. A build is the main check. A quick run that confirms treasure numbers stay in their usual ranges should be enough.